Event identifiers are scattered across several ad-hoc enums and static classes. In this combat move, the grab listens for the generic entity Destroyed event instead of the kill event that other code now uses. That mismatch can leave the grab running when its target dies. All listeners should share one consistent event namespace so a target's death ends the grab reliably.

Right now the grab move polls ProcessPersistentEvents under its UniqueName every frame with (uint)EntityEvents.Destroyed, routing hits to OnEntityKilled_cb. Everywhere else, the kill listeners (buffs, the Leshy spawn move, the boss health UI, the ooze boss) are moving to a single DorvinoEvents.EntityKilled identifier. So this move should switch too. Otherwise its callback is keyed to a different event than the one the kill path probably posts, and the grab would never end on the target's death. I'll keep the (uint) cast, matching the other callers that cast.

The using for dorvino.code.game.level no longer seems needed. Strings is apparently a class, not a namespace, judging by the Strings+Ores reflection path elsewhere, so it becomes a using static. I still need to confirm that DorvinoEvents resolves through that import, and that OnEntityKilled_cb handles the event args for EntityKilled rather than those for Destroyed. A test should kill the grabbed target and assert the grab ends that frame.